In the web page element operations, the code that makes node HTML fit inside a double-quoted JavaScript string is copied into five methods: the two insert methods and three others that build "newDiv" or "editDiv" scripts. Any fix or tweak to that escaping has to be repeated five times, and the copies can easily drift apart. I want the escaping defined in exactly one place and used by every method. Output must stay byte-for-byte the same as today, because the generated scripts are run in the page and any change could break insertion or editing.

Each of these methods takes `newElementHtml` and runs the same chain of `Replace` calls before building the `js` string. Backslashes are doubled first, then double quotes become `\"`, then a `\r\n` pair is dropped entirely, and finally any lone `\r` or `\n` is written as the two-character escapes `\r` and `\n`. The order matters. Backslashes have to go first, or the backslashes added for quotes would be doubled again. The CRLF removal has to run before the single-character replacements, or a Windows line break would become two escapes instead of disappearing. Five copies of this are hard to keep consistent.

I'll move the chain into one private static method inside the "网页元素操作" region and have each method assign its result back to `newElementHtml`. Making it static fits because it uses no instance state. I'll copy the chain exactly, including dropping CRLF rather than escaping it. That may look odd, but changing it is a separate decision and would change what the scripts produce. A shared JS-string encoder is an option, but its handling of quotes and line breaks would likely differ, so I'm not using it here.

The null handling stays with the callers. Three methods only escape when `newElementHtml != null`, and the helper will not accept null, so those guards remain. The first insert method returns early before escaping, and `InsertElementBefore` has no null check at all. I'm keeping both as they are so this stays a pure refactor. Nothing outside these methods should need to change.

A test should call the helper directly (or go through one caller) and fix the output for these inputs:
- a lone backslash becomes `\\`;
- a double quote becomes `\"`;
- `a\r\nb` becomes `ab`;
- a lone CR or LF becomes its escape;
- a backslash next to a quote comes out in the correct order.